When the GPS receiver is unplugged while being read, the GPS reader does not recover. It should report no signal with zeroed values and then reconnect on its own once the receiver is plugged back in, so a lost cable does not need a restart.

Right now the read loop catches only TimeoutException, and only that path saves the port name in _PreCom and hands off to the timer that restarts on it. An unplugged receiver under Mono does not time out. ReadLine returns empty lines at once, and asking BytesToRead then raises an IOException, which escapes the reconnect path. So I will skip an empty line when nothing is buffered, and I will send IOException down the same path as a timeout. I do this only while RunReadThread is set, because Stop closing the port also raises I/O errors and those must not start a reconnect. On that path the stop code is called from the read thread itself, so it must not abort the current thread. Also, the finally block must not null a readThread that a later Start has already replaced.

The PEI side has matching races. Its port_DataReceived handler should read from the sender rather than the field, and it should swallow InvalidOperationException and IOException when the port closes under it. CloseSendThread should Join the thread instead of waiting on the stop event, because an abort that comes early skips the finally that sets that event. The test should pin down three things. First, a line from a temp-path SerialLine gives an update. Second, disposing that line yields another update with NoSignal quality and latitude 0. Third, a fresh line on the same path brings the quality back to Fixed_GPS within a bounded number of retries.